Every entity keyed by an integer Id, including the shared string tables and the print-job, printer-event and inventory entities, carries its own identical copy of LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique. Each copy writes the resulting key back into that entity's Id field. Any fix or tweak to this save and lookup behaviour has to be made in every copy. I want one shared implementation, with callers seeing exactly the same methods and results as today.

Today StringTableEntity derives straight from BaseDataEntity and defines five methods. LookupKey stores FindKey(bTransactional, bUseLock, false) in m_id. Save and SaveEntity store Insert(true). SaveUnique uses InsertIfNotFound(true, 3, out bExisted), and SaveEntityUnique does the same with the caller's keyFlag. The same block is repeated verbatim in PmPrintJobEntity, PmPrinterEventsEntity, PmInvItemsEntity, PmInvEventsEntity and the two attribute entities. In each of them m_id is a DbField<int> named "Id" and constructed with 1 as its third argument, which I take to be the key flag.

I'll introduce an abstract intermediate base between these entities and BaseDataEntity. It finds the key through the base class's KeyField, probably the field carrying that flag, and casts it to DbField<int>, so subclasses no longer have to expose m_id. The base needs a constructor that takes the table name, so StringTableEntity's existing constructor still chains correctly; that is worth a look. The cast assumes the key is always an int. That holds for every entity being moved, but an entity with a different key type must not be moved.

A test should check three things. Save and LookupKey return the key and leave it in Id. SaveUnique reports bExisted correctly for a duplicate row. SaveEntityUnique still passes its keyFlag through.